Every crop in the crop scene creates a new texture, and resetting back to the opened photo abandons whichever crop was on display. These textures are never freed, so memory grows with each crop or reset. Superseded crops should be released, while the opened photo must stay intact.

Today OnButtonResetPressed just calls SetTexture(mTextureOriginal). The crop path reads the crop out through a temporary RenderTexture into a fresh texture, calls SetTexture with it, and releases only the temporary RenderTexture. The texture that was on display before, probably held in textureShown, is simply dropped. Unity does not collect textures on its own, so each crop and each reset leaks one. The fix is to Destroy the displaced texture, but only when it is not mTextureOriginal. The opened photo is still referenced elsewhere, and the history holds it, so destroying it would break a later reset.

On reset I destroy mImageView.mImage.texture before swapping, because nothing else references it. After a crop I destroy textureShown once the new texture is set and rt has been released. Destroying one object by reference matches how the same leak is being handled in the region-clone and circle-copy scenes. Edge cases are a reset while the original is already shown and a first crop taken from the original; both must skip the Destroy. A test should crop twice, then reset, and check that the earlier crop textures are destroyed and mTextureOriginal is still valid and displayed.